In the main form, the top-level menu that reads "تامین کالا" (goods supply) is declared and wired up under a field and control name meaning "sales" (فروش). Its dropdown holds only the preparation entry and the preparation report. The mismatch misleads anyone who maintains the form, and anything that looks the menu up by its Name gets the wrong meaning. The field and the control's Name should match the caption the user sees. The menu must look and behave exactly as it does now: same caption, position, colour, size and dropdown items.

Right now the form declares a ToolStripMenuItem field called فروشToolStripMenuItem. It is created during initialization and added to MainMenu.Items third, after تعاریفاولیهToolStripMenuItem and خریدToolStripMenuItem and before انبارToolStripMenuItem. It gets a dropdown of btn_preparation, toolStripMenuItem6 and btn_prepare_report, a white ForeColor, a size of 0x41 by 0x20, and the Text "تامین کالا". Its Name property is the string "فروشToolStripMenuItem". The user already sees "goods supply", but the code and the runtime Name still say "sales".

The name probably goes back to when this menu was the sales menu. The caption and contents now describe goods supply while the identifier still says sales. Sales invoicing actually sits under the purchase menu as btn_factor, "فاکتور خرید / فروش". So a maintainer searching for the sales menu lands on supply preparation, and anyone looking for the supply menu would not guess this field. Either way leads to wrong edits.

I could leave the field alone and only add a comment, but that fixes nothing for code that reads the Name string. Changing the caption to match the old name would be wrong, because users already know the menu as "تامین کالا". So I rename the field to تامینکالاToolStripMenuItem. That follows the pattern the other top-level items already use: the caption with its spaces removed plus "ToolStripMenuItem", as in تعاریفاولیهToolStripMenuItem. I also set the Name string to the same value.

The rename has to reach every place the field appears in this file: the declaration, the construction, the entry in the MainMenu.Items.AddRange array, and the five property assignments (DropDownItems, ForeColor, Name, Size, Text). Missing any one of them breaks the build, and the compiler will point to it. The item must stay third in the AddRange array so the menu order does not change. Text, ForeColor, Size and the three dropdown children stay exactly as they are. The same ownership should be checked in the project: any code that calls MainMenu.Items.Find or otherwise uses the "فروشToolStripMenuItem" Name string would stop finding the item. This includes permission or role code that hides menus by name. That needs a look and an update to the new name. The same goes for any designer resource file keyed on the old field name, if the project has one.

A test, or at least a manual check, should confirm four things. The form builds and opens. The third top-level item still shows "تامین کالا" in white with its three dropdown entries, in the same order. Ctrl+E still opens preparation through btn_preparation. Looking the item up in MainMenu by Name "تامینکالاToolStripMenuItem" returns it, and the old name no longer returns anything.